Crashed vehicles do not spin properly. The spin after an explosion is meant to turn the car about its vertical axis at a steady rate, but it does not: the rate is not in degrees and the motion looks wrong. The code that straightens the car back to zero heading also seems to fight the spin on a wreck. Separately, hitting a car that is already wrecked still awards kill points again. For example, a shielded kill that should give 40 points gives 60. Wrecks should spin cleanly and score only once.

In Vehicles, the crash spin builds a new Quaternion from the current rotation's x, y, z and w. It adds or subtracts 60 times Time.deltaTime on the raw y component. That component is not an angle, so the rate is not 60 degrees a second. The result is not a unit quaternion either, so the turn speed probably drifts as y grows. I'll write the spin through transform.eulerAngles instead, changing only the y angle by ±60·deltaTime and keeping x and z. That gives a real 60°/s yaw in each direction (explode_right against lh). Euler y wraps around 0–360, but a plain add or subtract per frame handles that fine.

The heading logic earlier in the update has a final else that forces the y angle back to 0. Now that the spin writes the y angle, that reset would probably undo it every frame on a wreck. So I'll make that branch run only while crashed is false, and leave the branch that sets 5 as it is.

The other half is in Vehicles_Collision_Detector_Sides. Dead() is called on every side contact, and Dead adds 10 × times, so a wreck that is touched again scores again. Guarding the call with dead == false stops the repeat kill. The RoadTests shielded-kill case should then expect 40, matching the "first contact" comment. The test should also keep asserting that Player_Handle.crashed stays false.